The steering sensitivity option in the settings does nothing. Whatever the player picks, the wheel turns the same amount for the same finger movement, because the car always steers as if sensitivity were fixed at its lowest value. The wheel should respond to the saved sensitivity, with a sensible default for players who have never changed it, and lowering the setting should visibly make the same drag turn the wheel less. Without this, the option is misleading, and the default steering feels sluggish.

Right now `updateSteeringSensitivity` in `SteeringWheel` hard-codes `steeringSensitivity = 1f`. The update path copies that value into `steeringAccel` and checks it against a cap of `1.2f + steeringSensitivity * 0.01f`. With a value of 1 the cap is 1.21, so the value never exceeds it and the saved setting never matters. The fix is to read the stored integer with `PlayerPrefs.GetInt("steeringSensitivity", 100)`. The default of 100 probably matches what the settings slider starts at. I keep the existing cap rather than adding a new clamp. For the range 1..200 the cap runs from 1.21 to 3.2, so I'll rewrite the stale comment that still describes the sensitivity-1 case.

Changing the default makes the wheel turn further for the same gesture. The existing level test drags a finger clockwise around the wheel centre and asserts `wheel.angle` in 30..40. That bound was set for sensitivity 1, so it has to move to the new default; I expect roughly 70..85. I'll pull that 40-step circular drag into a small `Turn()` helper that returns the wheel's angle, so the same gesture can be repeated elsewhere.

The settings test also needs to show that the preference actually reaches the wheel. It should turn once and record the angle, then release finger 2 and let things settle. Next it opens the settings, probably via the tap at 690,40. It moves the sensitivity control down with a hold at 276,135, confirms, and turns again with the same gesture. The second angle should be strictly smaller. Finger 2 must be released after each turn so later taps aren't confused by a touch left down.